The scene-building code keeps its own private copies of a few small helpers: making an object with a blank sprite named after it, setting an object's depth (z) while keeping its x and y, and running an action on an object and returning it. The game-scene builder and the menu builder each define these, with two different names for the same depth setter, and the shared button helper repeats the sprite setup by hand. I want one shared set that every builder uses. The scenes must come out exactly as they do now.

Right now this builder declares three private helpers. Art creates an object through Obj and adds a SpriteRenderer whose sprite is named after the object. At is an extension that rewrites localPosition with a new z and keeps x and y. Also is an extension that runs an action on the object and returns it. The menu builder has its own private Also and Art, which do the same things, and a Z extension identical to At. The shared helper class already holds Obj, Inactive and Button, and Button builds its sprite inline: Obj, then the UI layer, then a SpriteRenderer named after the button, then a BoxCollider2D of w by h.

So the same three ideas live in two places, and the depth setter goes by two names. A change to how placeholder art is made would have to happen in each copy, plus Button. Nothing is wrong with how scenes look. The cost is drift between copies and readers having to learn that At and Z mean the same thing.

I'll move Also, Art and the depth setter into the shared class as public members, next to Inactive, which is already an extension there. For the depth setter I'll keep the name Z, not At. The menu builder already calls Z, and "Z(-3)" says plainly which coordinate changes, while "At(-3)" reads like a position or an index. That means renaming the At calls here: the pause button at -1, the squire, the gold mine info, the result menu and the black box, and the upgrades panel at -2. Art becomes an expression built from Obj and Also. Button then starts from Art instead of repeating the sprite line. Its only visible difference is that the sprite is added before the layer is set. Neither step depends on the other, so the result should be the same object.

Both builders have to drop their local copies, not just stop calling them. A class's own static Art would quietly take priority over the shared one when called unqualified, so a leftover copy could drift unnoticed. Two Z or Also extensions for GameObject in the same namespace would probably make the calls ambiguous. This file already calls Obj and Button without a class name, so the shared Art is probably reachable the same way, but I still need to confirm that in the file's imports. Arts keeps calling Art for its numbered objects, so it needs no change. Label in the menu builder keeps working on top of the shared Art and Also. Anything else in the project that still defines its own Also, Art or At/Z needs a look too.

Z reads localPosition once into a local and writes back a vector with the same x and y. That matches what At did, reading the transform's x and y directly. Callers that chain Z after Button or Obj and before Inactive keep their order, since Z returns the same object.

A test should check that Z changes only z, that Art yields a SpriteRenderer whose sprite carries the object's name, and that Button still has that sprite, the UI layer and a BoxCollider2D of the given size. At the scene level, a dump of the built game scene should match what it was before: the same depths for pause, squire, result menu, upgrades panel, gold mine info and black box, and the same sprites throughout.